When the 快赢 tab is opened, its market vane report does not fetch today's quick-win figures on its own. They only show up if something else, such as the 统 tab, has already requested them. The tab should request the figures itself and redraw once they arrive. A test should confirm this for security 600000.

In the module, the OnRequest handler acts only on a request addressed to its own instance. It builds volume-interval data for the selected security, but it never asks the quick-win service for today's figures. So KMinedRealTimeDataList stays empty unless another view has filled it. The fix is to inject IQuickWin as a service dependency and call Request50001 with the current exchange and security inside OnRequest, as the 统 tab probably does. I also subscribe to the QUICKWIN_01_RESPONSE topic so the view redraws when a usable response comes back while it is enabled. Guarding on Enabled keeps hidden instances from redrawing.

For the test, I extend the existing tab-click test. It first clears KMinedRealTimeDataList, so data left over from earlier steps cannot make the check pass. Then it clicks the 快赢 tab through the same reflective OnMouseClick call used for the other tabs. Finally it waits until the entry for exchange 1, security 600000 has a TradeValue above zero. That pins down that the tab's own request fetched the data.